Several of our scene builders each write out, by hand, the same Sound object setup (a SoundPlayer with a one-shot source and a looping source) and the same bare-bones RewardedVideoController for mini-games that have no lock lists. The copies have already drifted. One scene never sets the shop-choice dialog, and it hangs its dialogs off the controller's own object instead of a separate dialogs node. I want each of these built one way, in one place, so every scene gets the same complete setup and later fixes only have to be made once.

Right now the builder that sets the loop and start sounds creates a "Sound" node inline. It adds a SoundPlayer, gives it "OneShots" and "Loop" AudioSource children, marks the loop source as looping, fills `sources`, and puts a SequinsSoundController with its four sequin clips on that same node. Another scene builder repeats the SoundPlayer part word for word. Two mini-game builders each build an "RVC" node that starts inactive. They set `noLockItems`, the reward labels, the lock and reward dialog nodes and the success and deny clips, then activate it. One of them creates an "RVCDialogs" node under the UI root and sets `shopChoiceLockDialogUI`. The other parents everything under `rvcGo` and leaves that field unset.

I'll pull the SoundPlayer construction into a static helper that returns the node. The sequins builder can then add its SequinsSoundController to what comes back, so that component still ends up on the same node as the SoundPlayer. I'll also add a helper that takes the dialogs parent and returns the controller with its node still inactive. I'm not having it activate the node, because RewardedVideoController's Awake probably reads these fields, and one caller still has to assign `currencyLabel` before the node turns on. Each caller passes its own "RVCDialogs" node and activates `rvc.gameObject` itself. That also brings the scene that lacked `shopChoiceLockDialogUI` into line with the other, and moves its dialogs from the RVC node to a dialogs node under its UI.

A test should build each affected scene and check a few things. The Sound node should have a SoundPlayer with both sources in `sources` and `loop` true on the loop source. Every dialog and label field on the controller should be non-null, including the shop-choice dialog. The RVC object should end up active only after its fields, `currencyLabel` included where used, are set. Anything that looked up those dialogs under the RVC node by path still needs a look.